When the matchmaker sends a player to the game server, the incoming-player handler does nothing and replies with nothing. The server should acknowledge the notice, log the player who is coming, and warn if that player never joins within the allowed connection time.

Right now Process for the "incomming-player" route just returns null. The matchmaker gets no acknowledgement, and the server keeps no trace of who was announced. Now that the client really goes through PlayFab's matchmaker, that notice is the only early sign of a player, so it needs to be logged and checked. In Process I'll take the PlayFab ID from request.Player.PlayfabID, log it, start a coroutine, and return "OK" right away so the reply is never held up. The coroutine waits playerConnectionTimeout seconds and then asks players.GetPlayer whether that ID has joined. If it hasn't, it logs a warning.

I'm using a coroutine because the class is presumably a MonoBehaviour that already has StartCoroutine. A blocking wait or a separate timer would not fit the request handler. For now the check only warns and does not free a slot or tell the matchmaker. A player who joins late is probably still accepted by the authenticator. A test should confirm that the reply is "OK" and that the warning appears only when the player is still absent after the timeout.